The method that fetches a challenge and then posts a report uses local names such as ch1, ch2, chres and bs, which say nothing about what they hold. Anyone reading or changing this code has to trace each value to learn its role. I want these locals to have descriptive names that match the rest of the naming cleanup in the project. Behaviour, and the form fields the server receives, must stay exactly as they are.

The method gets a response string, splits it on commas and takes two fields. According to the existing comment, the first field is the id that is sent back and the second only goes into the hash. It then builds a lowercase hex MD5 string from the joined ASCII bytes and posts a multipart form. The form holds the id, the computed response, WindowTitle as the subject and ToString() as the message. The logic is fine. The trouble is that ch1, ch2, chres and bs make a reader rebuild these roles from the comment.

I am renaming only. The two locals declared before the HttpClient block become challengeId and challengeResponse, because they live past the inner try and feed the form. The split fields become challengeId and challengeSalt, and the byte buffer becomes challengeBytes. I am keeping the form part names "id", "response", "subject" and "message" unchanged, since the receiving side probably depends on them. Renaming those would be a protocol change, not a cleanup. The control flow stays the same: the catch still returns before anything is posted, so the definite-assignment situation for the two outer locals is unchanged.

Nothing else in this file refers to these locals, so the change is self-contained. Other files get similar renames as part of the same pass. A test should feed a known two-field reply and confirm that the posted id and response values are byte-for-byte the same as before the rename.